The code is cluttered with casts that do nothing: upcasts to Control on fields that already are controls, explicit delegate and nullable casts, and redundant wrapper conversions. They make the code harder to read and trip analyzer warnings. Remove them across the project without changing behaviour.

In ChartForm, the date picker handler sets labelTime1's Text and Tag through a cast to Control. The progress routine also calls Refresh on table1 through the same cast. Text, Tag and Refresh are probably all reachable on the fields' own types, so the cast is just noise. Removing it leaves the null checks intact: the `is not null` guard on labelTime1 and the `?.` on table1. The formatted "dd-MM-yyyy" string and the date stored in Tag do not change.

I am doing the same cleanup elsewhere rather than leaving mixed styles. That means a method-group BeginInvoke, a ternary that gets its double? type from the lambda's target, implicit uint to UInt32Value conversions, and a designer Anchor assignment. Two spots need a careful look because the cast may carry meaning. One is dropping the float cast on cell.Value, which depends on Value's static type matching the list's element type. The other is the ternary's nullable inference. The project should build without new warnings, and existing chart and report output should stay identical.